The delegate type for the skipped-files counter event in `DownloadManagerController` is misspelled as `DisplayProp_TotalSkippedandler`, missing the "H". This breaks the `...Handler` naming convention used by its sibling delegates and confuses anyone subscribing to the event. The type should carry a correctly spelled name.

`DownloadManagerController` declares one delegate per display counter: `DisplayProp_FilesRestoredHandler`, `DisplayProp_FilesToRestoreHandler`, `DisplayProp_TotalDownloadedHandler`, `DisplayProp_TotalRestoredHandler`, and the misspelled `DisplayProp_TotalSkippedandler`. The static event `DisplayProp_TotalSkippedUpdated` is declared with that misspelled type. Behaviour is correct; only the name is wrong. The fix is to rename the delegate to `DisplayProp_TotalSkippedHandler` and update the event declaration to use it. I could leave a second, correctly named delegate beside the old one, but that would give two incompatible types for the same signature. A clean rename is simpler.

Because the delegate is public and nested, every subscriber that names the type directly has to change at the same time. The form that wires up the handlers constructs `new DownloadManagerController.DisplayProp_TotalSkippedandler(...)`, and that call needs the new name. Before finishing, I should search the project for any other use of the old spelling. There is nothing to test beyond a clean build and checking that the skipped count still updates in the UI.